Matrix outputs from the imaging nodes, such as the Y channel of the XYZ splitter, cannot be wired into the matrix plot or the surface plot today, because those plots take a float[,] input and will not connect to a Matrix<float> port. Users want to view image channels directly in the false-colour matrix plot. When they do, the plot should show the data the way an image looks, with matrix element [0, 0] at the top left and the columns setting the width, rather than flipped or transposed. Changing the palette should still repaint the plot.

Right now NMatrixPlot and NSurfacePlot declare their "data" in-port as float[,], and the imaging nodes emit Matrix<float>. Nothing converts between the two, so connecting a splitter's "Y" port to a plot fails. NMatrixPlot also reads its array as [row, column]. It builds the DataInfoMatrix with MatrixOrder.RowColumn and NearFar in both scan directions, and takes the width from GetLength(1) and the height from GetLength(0). The current test pins the result: row 0 sits at the bottom and the largest value at the top right. Separately, BuildTypeName prints any array with a bare "[]", so a float[,] is named "Single[]" as if it were one-dimensional. That makes type names for these ports misleading.

I don't want to change the port type to Matrix<float>. Producers that already send float[,] would break, and a second port would duplicate the plot logic. A registered ITypeConverter fits better. Matrix<T> already declares an implicit operator to its backing array, which is laid out as [x, y] and handed over without copying. The converter only has to check that the source is a closed Matrix<> and the target is the rank-2 array of its generic argument, then invoke op_Implicit through reflection. Registration goes behind a static flag and is called from both plot constructors, so it happens once no matter which plot is built first. I'll fix BuildTypeName to emit one comma per extra rank so float[,] reads correctly.

Because the array that arrives from a Matrix is [x, y], the matrix plot should read it as ColumnRow. The width comes from GetLength(0), the height from GetLength(1), and the vertical scan is flipped to FarNear so that y = 0 is drawn at the top, like an image. The null case keeps its fallback of 1. This changes how plain float[,] inputs are laid out, so the other producers feeding this port probably need a look to confirm they use [x, y] too. The surface plot only gains the converter here, and whether its orientation matches should also be checked.

The test should build a graph with the imaging library and add an NXYZSplitter and an NMatrixPlot. It should assert that TryConnect from "Y" to "data" succeeds, then feed an XYZImage32 made from a 4-column, 3-row matrix of values 0 to 11 and pump messages until an image appears. It should check that the image is 4×3, the minimum is 0 and the maximum is 11, the limits are ordered, and PhysicalSizeX is 4. Pixel (3, 2) should be brighter than (0, 0). Switching the palette to "Regenbogen 2" should change that pixel and the palette entries. Finally the test disposes the runtime.